The exercise views file in the Periodes.Exercices area pulls in several namespaces it never uses: Bordereaux, DevisesConvertibles, Plans.Enumerations and Exercices.Filters. This is part of a wider cleanup of dead using directives across the accounting modules. The file should reference only what it actually needs, which cuts noise and false dependencies between modules. It must still build and behave exactly as before.

The views code in Lanlavik.Compta.ComptaGenerale.Periodes.Exercices.Views imports a long list of namespaces. Four of them appear unused in this file: ComptaGenerale.Bordereaux, ParametresGeneraux.DevisesConvertibles, ParametresGeneraux.Plans.Enumerations and Periodes.Exercices.Filters. They are probably leftovers from earlier code that has since moved or been deleted. They make it look as if the views depend on bordereaux, currencies and plan enumerations, which is misleading when tracing dependencies between modules. The same kind of cleanup is happening in other files at the same time, such as the emprunt screens and the ModifierTypeCompte and HarmoANClientPrestataire utilities.

I'm only deleting the four directives. I'm not reordering the others or switching to global usings, because that would widen the change for no gain. The risk is an extension method or type that resolves only through one of these namespaces. Since Filters and Plans.Enumerations might supply extension methods or enum types, I'll rebuild and check for missing-symbol errors before settling it. No behavioural test is needed; a clean compile of the project is the check that matters, and there should be no new warnings.